When a points group is downloaded from the central servers and the download itself fails, because of a network problem or an HTTP error, the application does not handle it. The error escapes the click path and the user never sees the usual "Eroare de comunicare cu serverele centrale" message. Instead, a failed download should give that same message and stop the operation cleanly. That way a server or connection problem looks the same as the other central-server failures the user may already know.

Right now the handler creates a WebClient and splits the group name into ids and flags with getidgrup. If pgroup[1] is "1" it calls DownloadFile from pb[1]. Otherwise, if pgroup[3] is "1", it downloads from server_selnodex. The file is saved under points/central_points with the group's text as its name. DownloadFile throws on a network or HTTP failure, and nothing around it catches that. So the later check that shows "Eroare de comunicare cu serverele centrale" is never reached when the download fails. That check only fires when neither pgroup[0] nor pgroup[2] is a positive number.

I plan to wrap both DownloadFile calls in one try block and catch WebException only. On failure I show the same message and return at once. Returning matters here: the code after this point works on the group, and it probably expects the file to exist, so it should not run. I am not catching every exception. A null address or file name should still show up as an argument error, but DownloadFile wraps IO errors on the local path in a WebException, so those will be reported as a server problem. I also leave the Int32.Parse behaviour alone, because a non-numeric id still throws there and that is outside this task.

There are two edge cases. A partial file may remain on disk after a failed download; that probably needs a look, but I won't change it now. If neither flag is "1", no download happens and the code runs as before. A test should make the server return an error or be unreachable and confirm that the message appears and nothing after the download runs. A second test should confirm that a successful download still proceeds normally.